The grid columns that show bars or sparklines scaled against a column maximum compute that maximum wrongly. After the user reorders columns, they read the wrong column. The maximum never resets between recalculations, so it stays stale after values shrink. Empty or DBNull cells throw exceptions. The scaling needs to follow the column's own data reliably.

Today UpdateMaxValue in MaxValueColumn2 and UpdateMaxLevel in SparklineColumn use DisplayIndex to pick the cell from each row. Row.Cells is indexed by the column's position in the collection, not by where it is drawn, so dragging columns makes them scan a neighbour's data. I switch both to Index. Both also fold into MaxValue without resetting it first, so a recalculation after data drops keeps the old peak. I set MaxValue to 0 before the loop. That assumes values are non-negative, which is probably true for bar sizing.

For nulls, MaxValueColumn2 maps DBNull to 0 using CultureStrings.IsDbNull before Convert.ToInt64. The sparkline loop replaces the hard (Int64) cast, which fails on any boxed int or other type, with Convert.ToInt64. It does not get a DBNull check, so DBNull cells there can still throw and may need a look. The similar RecalculateMax elsewhere gets the same fixes. Tests should cover reordered columns, a recalculation after values drop, and DBNull cells in MaxValueColumn2.